The XIFF code that writes settings into the configuration database has accumulated noise. Ex405OnOff is written to ExLaser1SourcePowerOn twice in a row, and values are wrapped in conversions to the type they probably already have. This clutter hides what the code really does and makes real mistakes harder to spot. Clean it up without changing any value that ends up stored.

In the illumination branch, the code calls ExLaser1SourcePowerOn.Set(Ex405OnOff) twice back to back with the same argument, so the second call adds nothing. I still need to check that Set has no side effect per call, such as firing a change notification, that something depends on happening twice. Further down, CameraBitsPerPixel.Set receives Convert.ToInt32(NofBitsPerPixel). If NofBitsPerPixel is already an int, the conversion is a no-op. Before I drop it, I have to confirm the field's type and which Set overload gets picked, because if it is a wider or floating type the compiler would choose a different overload or fail.

The same pattern runs through the sibling files: redundant casts on the EDF kernel widths, heights and offsets, on ArrayLength, ChannelWidth and MAX_NUM_CHANNELS, and on the tag; dead preallocations in the cross-talk matrix read; and dead preallocations of `bt` before BitConverter.GetBytes. I do this as one sweep so the style stays consistent. I am deliberately not adding validation or reshaping the logic. A test should pin down that after a config load, every DB entry, especially the laser 1 power state and the camera bits per pixel, holds exactly the value it held before.